The code no longer builds: phases are referred to by several names that don't exist (Destination, Lobby, Anchored, a separate ContractComplete phase). Content kinds and weather kinds are also named inconsistently. The harbour stage should be one phase, Nassau, everywhere, so starter tools, island contents, weather and payouts all behave consistently.

Right now the starter-tool check in this update loop only runs when `state.phase.value` equals `PirateersPhase.Destination`. The island-content loop skips placements whose kind is `PirateersVoyageContentKind.None` or `Landmark`. Neither `None` matches the content-kind enum I'm working from, which has only Delivery, Treasure, Cafe and Landmark. The other phase names are spread across files the same way: Lobby, Anchored and `PirateersSessionPhase.ContractComplete`. The harbour stage where the crew waits, cashes out and picks a contract should be a single `PirateersPhase.AtNassau`. So I gate the starter navigation tools on AtNassau, which is where the crew stands before sailing.

For contents, I skip Delivery and Landmark instead of None. Delivery content is probably placed by its own path rather than being instantiated and spawned as a loose island prop, but I still need to check where deliveries actually spawn so they aren't lost or doubled. The duplicate content-kind enum comes out of the other file, and the weather kinds move to Mist and Storm. A test should pin down that crew recovery holds in AtNassau and Loading, that starter tools refill only at Nassau, and that Delivery and Landmark placements never spawn here.